The rebar (钢筋) grid lays its columns out differently from the generic table it grew out of, but much of its code still assumes the old layout. The overlength mark and the diameter/count/length check read the wrong columns. Styling looks up columns by fixed English names that no longer exist under the localized names. The stage-hole initializer throws on its two-character source string. Row styling called through the base grid type does not reach this grid's version, and the batch bracket option is not handled. All of these should work against the grid's real columns without errors.

This grid derives from Dgv and keeps its column order in DefaultColumns. The new painting code reads DefaultColumns[3] as a byte[] blob and passes it to RowProp.Read. So index 3 is the row-property column, not text. Yet the overlength-mark block treats this[DefaultColumns[3], r] as the property text. It tests its length, compares it with "why" and calls Substring(1) on it to get a length range. Against a blob, ToString gives a type name, so the mark is computed from garbage. The text it wants is the 规格 (size, like "C25"), which sits at DefaultColumns[4]. I'll point all three reads there and change the comments from "property" to "size".

The consistency check that reads diam, cntnumbr and lengthclasify has the same problem in a different shape. Right now it takes the diameter from index 2, the count from 3 and the length class from 4. In this layout the size is at 4, the count at 5, and the value at 2 is the one the overlength block already treats as the length source (count_z feeds MaxLength). I'll remap them to 4, 5 and 2. The guard stays the same: a row is checked only when diameter and length are positive and count is non-zero. The other rows still pass silently, so the remap cannot make previously skipped rows start failing for reasons other than correct data.

Column styling uses Columns["Code"] and Columns["Count"]. The computation code addresses columns as Form_zh.zh["根数"], Form_zh.zh["字段2"] and so on, so the names are localized. A fixed English key probably hits a missing column and throws during setup. I'll look these up through Form_zh.zh["切号"] and Form_zh.zh["根数"]. Buzzhu, Weight and Length keep their literal names, because the computation code also uses "Length" and "Weight" literally. I still need to confirm that "切号" is present in the translation table.

SetLR takes Substring(1, 2) and Substring(4, 2) of "杉京". That string has two characters, so both calls are out of range and the method throws every time. The evident intent is one character each, so Substring(0, 1) and Substring(1, 1). That is the smallest fix that keeps the same source string.

SetRowStyle is currently a plain public method. If Dgv declares it virtual, callers holding a Dgv reference, such as the shared context-menu code, probably end up in the base version and skip this grid's blob handling. I'll make it override and check that the base signature matches exactly. I'll also let the bracket branch accept any option starting with Form_zh.zh["批量"], so batch bracket commands take the same toggle path: a positive bracket value clears, otherwise the given value is stored. The constructor wiring changes too. CellMouseDown moves to DgvGJ_CellMouseDown and Ctm1.ItemClicked to ContextMenu_click. Those handlers have to exist in the new partial files, and I need to make sure the old Dh_CellMouseDown and menu_ItemClicked aren't still subscribed elsewhere, which would run them twice.

Tests should cover these cases. SetLR should run without throwing and give the two single characters. A row with a 规格 like "C25" should get the overlength mark only when the longest length is more than 80 above the top of the range, so 1281 is flagged against 1000–1200 and 1280 is not. A 规格 of "why" should skip the mark. An empty 规格 should skip the block without a Substring error. The diameter/count/length check should read 规格, 根数 and the length column. Calling SetRowStyle through a Dgv reference with a 批量-prefixed option should toggle brackets the same way as "括弧".